The GST reports screen has to produce the same purchase b2b and rice/meal b2b sections as the reconciliation screen, for its own period and sales book. Today that fill logic is private to the reconciliation form, so the figures would have to be duplicated and could drift apart.

In frmGSTReconciliation, FillPurchase_b2b and FillPurchase_b2bRiceMeal are Private. Each begins by deleting everything in tblReports. Each then branches on cboDetailsFrom.Text, with "All" as one of the cases, and builds rows from the form's own controls. The reports screen needs exactly these rows. Copying the queries into another form means two copies to maintain. I'll make both subs Friend instead. The reports screen can then create a reconciliation form, set its DtpDate1 and dtpDate2 and cboDetailsFrom from its own controls, call the fill, and dispose of it. The other reconciliation fills and the GSTR1 fills are opened up the same way, and UpdateGSTIN is added as Friend too.

The subs read those controls on a form that is never shown. The reports side must set them before calling, and it probably matters whether "All" is in cboDetailsFrom's list. Because every fill empties tblReports, calls cannot be combined. A test should check that calling a fill from the reports screen leaves the same tblReports rows as running it on the reconciliation form for the same dates and book.